Computing a crawl's score fails when the crawl has collected no resources to judge. The SSL, caching and redirect averages then have nothing to average, and the scoring step throws. An empty crawl should instead get a sensible score: no SSL or caching bonus, and no redirect bonus.

Right now bonusSsl, bonusCaching and bonusRedirect each call Average() directly on anySsl, anyExpires and anyRedirect. These are probably numeric sequences, one entry per fetched resource. If the crawl gathered nothing, LINQ's Average throws on the empty sequence, and the whole score calculation aborts before ProjectCounts ever runs. I want to keep the existing formulas and only give each average a fallback through DefaultIfEmpty.

The fallback has to match what each bonus means. For SSL and caching, an empty set should count as a 0 share, so those bonuses come out as 0. The redirect bonus is inverted: it is 1 minus ten times the share, floored at 0. A 0 default there would award the full baseBonus for a crawl that fetched nothing. A default of 1 makes it 1 − 10, which Math.Max clamps to 0, so an empty crawl earns nothing from any of the three. A test should build a crawl with no resources and assert the three bonuses are 0 and that no exception is thrown.